In the workshop service's parts orders grid, the tax amount and the net amount appear under each other's columns, so users read the wrong figures. Fix that, and remove the manual refresh button, which should no longer be needed because the grid is meant to show current order totals on its own.

RellenaGrid builds each grid row from the query result. It writes Articulos, Cantidad and Costo, then ImpIva before Neto, then the Observ1, Observ2 and Confirmo text. The grid's columns probably run net first and tax second, so those two values land in swapped cells. I could reorder the columns in the designer instead. I'd rather swap the two values in the row, because anything that reads cells by position, including the new order tests, then keeps the column layout it expects. I still need to check the column headers to confirm the order.

The cmdRefrescar_Click handler only calls RellenaGrid. Its Handles clause ties it to CmdRefrescar, so the button can only leave the designer together with it, or the form won't compile. Before dropping it, I also need to confirm that RellenaGrid runs again after each order or article change. A test should create an order with known amounts, open the service's orders tab, and check that the net and tax cells each hold their own value.